Companies and work fronts can now be referenced by the new vehicle and device records. The reference counts for a company or a work front still ignore those records, so one that vehicles or devices point to looks unreferenced and could be deleted. The counts should include them.

At present the company handler in ObterSomaReferencias passes only "fazenda.empresa", "pessoa.empresa" and "turno.empresa" to Contar. The work-front handler passes no columns at all, so its sum is presumably always zero. Vehicles and devices now carry an empresa and an optional frentetrabalho, so both counts need to see them. The sibling partial already follows this pattern: it has the frota handler count "veiculo.frota", and it gives vehicle and device handlers with nothing to count. I keep to that style and list the table.column strings explicitly. I add "veiculo.empresa" and "dispositivo.empresa" to the company query, and "veiculo.frentetrabalho" and "dispositivo.frentetrabalho" to the work-front query.

The frente trabalho columns are nullable, and I assume Contar counts only matching identities, so null rows should not be counted. The table and column names still need a look against the actual mappings and migrations for veiculo and dispositivo.

Tests should cover two cases. A company or work front referenced only by a vehicle or only by a device should return a nonzero sum. An unreferenced one should still return zero.